The robust polynomial fit rescales the normalized coefficients back to the original x and y units only for degree 1 and degree 2. For any other degree, the returned coefficients are all zero, so higher-degree fits silently produce a useless polynomial. Every supported degree should return correct coefficients in the original units.

After fitting on normalized data, the code holds p_old, which is the polynomial in the scaled variable (x−xOffset)/xScale with y scaled by yScale. It then fills a fresh array p of length degree+1. Only degree 2 and degree 1 have closed-form rescaling. The existing comment says plainly that other degrees leave p at zero. That zero array is then used in the loop over x, so the residuals and outputs for those degrees are probably wrong too.

I plan to add a general fallback branch rather than more hand-written cases. Each term p_old[n]·yScale/xScale^n·(x−xOffset)^n expands with binomial coefficients into x^m terms with factor (−xOffset)^(n−m). I build the binomial incrementally as binom·(n−m)/(m+1) to avoid factorials, and add yOffset to the constant term at the end. I keep the degree 1 and 2 branches so their results stay exactly as they are. Degree 0 also falls into the new branch, giving p[0] = p_old[0]·yScale + yOffset. A test should check that a cubic or quartic fit matches its known coefficients and agrees with the closed forms on degree 1 and 2 data.